In PlayerMonitor's OnPlayerStart, the objective-ordering code uses vague local names, `num` for a graph node index and `tempList` for the ordered objectives array. That makes the logic harder to follow. Rename them to say what they hold, with behaviour left exactly as it is.

OnPlayerStart loops over every graph node and adds to `objectives` each node whose objective ID is non-empty. It then builds an array sized to that count. It walks the nodes again, parses the last character of each objective ID as a number, and puts the node index at position number − 1. Finally it rebuilds `objectives` from that array. The loop variable `num` is really a node index, so I'll call it `node`. `tempList` is the objectives in their numbered order, so `objectivesInOrder` fits. I'm not moving the declaration of `node` into the for statement or otherwise restructuring anything, so the change stays a pure rename.

The single-digit parse and the `number != -1` check stay as they are. Nothing outside the method refers to these locals. This is a cleanup of unclear names, in the same spirit as renames elsewhere like `txtMeh` and `v`. No new test is needed, and existing behaviour should be unchanged.